The cat behaviour script and the small script that toggles the ball-game capsule collider both compare their state flags against a local boolean named `dc`. The name says nothing, and anyone reading the long `Update` conditions has to scroll back to learn that it just means "true". The code base is otherwise written in Portuguese, so this opaque abbreviation stands out. Please give that local a clear, descriptive Portuguese name in both scripts, consistently. The cat's movement, rotation, timers and animation choices must stay exactly as they are.

In `IA_gato.Update` the first statement declares a local `bool dc = true`, and almost every branch after it tests a flag against that local: `entrou == dc`, `clicouplano == dc`, `brincarB == dc || brincarD == dc`, `comer == dc && comendo == false`, `deitado == dc && tempocutucada <= 0`, and so on. Those branches choose the `DistV`/`rotQ` target (ball, start point, scratching post, bed, food, water), pick the `animacao` value (2, 3, 6, 7, 8, 16, 17 among others) and count down `tempocutucada`. `Capsulabrincar.Update` uses the same idiom to enable its collider only while `IA_gato.brincarB` is true. Because `dc` is always true, each test is just the flag's own value. The problem is readability, not behaviour.

I am renaming the local to `verdadeiro`, keeping it declared in the same place with the same `true` value. The obvious alternative the code suggests is to drop the comparison and write `if(brincarB)`, or to compare against the literal `true`. Either reads better, but many conditions here mix non-short-circuit `&` with `&&` and `||`, for example `brincarB == dc && Bolinha.segurando == dc & play == false`, where `&` binds tighter than `&&`. Rewriting the expression shapes by hand across dozens of conditions is where a precedence slip could happen. A rename leaves every operator and its grouping exactly as it is, so the evaluated result cannot change. It also keeps the edit small enough to review at a glance. Simplifying the conditions can come later as its own change.

The rename has to be total inside each method. Any `dc` I miss would no longer compile, so the compiler catches leftovers for me. I want to use the same new name in `Capsulabrincar` as in `IA_gato`, so the idiom reads the same in both places. Both locals are method-scoped, so the two scripts do not depend on each other's choice. Still, consistency is the point of the change. I also need to confirm that neither class already has a field or property called `verdadeiro`. If one did, the new local would shadow it, and any code in `Update` meant to reach the field would silently bind to the local. I expect there is none, but it needs a look before the rename. The explanatory comments in `Update` do not mention the old name, so they need no edits.

Things that deliberately stay the same include the thresholds the branches use, such as `rminF` and `tempocutucada <= 0`. The `tempocutucada = 5` reset and the branch order stay the same too, as do the static accesses to `Bolinha.segurando`, `Bolinha.soltarbola` and `IA_gato.brincarB`. None of these touch the renamed symbol except as a comparison operand.

Some conditions compare against the literal `false` instead (`cutucada == false`, `comendo == false`). They are inconsistent with the renamed local, but they are outside the scope of this change, and I leave them alone so the edit stays a pure rename.

For verification there is no logic to unit-test, so the check is that both scripts compile with no remaining `dc` reference. In play, the cat should still idle on animation 2 when no action flag is set and `entrou` is true. It should face and walk to each target as before, lie down and then sleep once the timer runs out, and the capsule collider should switch on only while `brincarB` is set.